The COM gate interface in MineNix exposes setData, but it has no way to read the values of the current request. The component fills these values in before it raises OnRenvadorGet or OnRenvadorResult. Examples are the payment reference, the result, the transaction type, the net, cashback and extra amounts, the issuer, the operator and terminal identifiers, and the host reference number. PaypointConnect needs to read them in its event handlers so it can act on the request. The interface and its coclass wrapper should expose these values as read-only properties with the right types.

Right now the interface declares methods such as setData, which has DispId 23, a BStr argument and a short data type. None of its members returns the per-request state. When OnRenvadorGet or OnRenvadorResult fires, PaypointConnect has no typed way to ask the component for the payment reference, amounts, result code and the rest. These values are already held on the component when the event is raised. The fix is to declare them as get-only properties on the interface and mirror them on the class that implements it. They have to be read-only because the component sets them, not the caller. The other file is probably the coclass, which declares its members as public virtual extern, so each property needs a matching declaration there with the same attributes.

The types follow the component's state. paymentRef, hostReferenceNumber, operatorId, trunkNumber, enteredReference and payTerminalId are strings marshalled as BStr. result, partPayment and transactionType are bytes. netAmount, cashbackAmount, extraAmount and issuer are ints. The accessors need the same InternalCall/Runtime MethodImpl flags that the existing members use. The interface declares setData with an explicit DispId, but I don't know the dispatch IDs for these properties. So I leave out DispId rather than guess, and I note that in the doc comment. Calls then depend on the interface's vtable order or on name lookup. That order has to match the component's type library, which still needs a look. If the order is wrong, every property after the first mismatch reads the wrong slot.

A test should raise each event from the real component and check that every property returns the value for that request. Strings should come back non-null where the component set them. The amounts should match the transaction, with cashback and extra amounts kept separate from net.